Several window classes each declare their own private copies of Win32 message and flag constants, such as the system-command and size-command values and the SetWindowPos flags. The duplication invites drift. These values should live in one shared place with the P/Invoke wrapper, and behaviour must not change.

CanvasPanel keeps private WM_SYSCOMMAND (274) and SC_SIZE (61440) and ORs SC_SIZE with a WMSZ edge value before passing it to WinAPI.SendMessage. SnapForm keeps its own HWND_TOPMOST and a set of SWP_* flags for SetWindowPos. These constants belong with the API calls they feed, so I am moving them into the WinAPI class and having both call sites use the WinAPI-qualified names. The WMSZ_* constants stay private in CanvasPanel for now, because only this panel builds the edge parameter.

I have to give each constant in WinAPI the same numeric value and a type that still compiles at each use. SC_SIZE | param must still produce what SendMessage expects, and the SWP flags are uint here. HWND_TOPMOST is declared as int -1, so its type in WinAPI has to suit the hWndInsertAfter parameter of SetWindowPos, which I still need to check. Nothing here is unit-testable. A quick manual check is enough: edge-dragging the canvas still resizes it, and the snap overlay still stays topmost without taking activation.